The drop-pickup check and the protection-bar drawing carry leftover clutter. One is a flag that is set but changes nothing. The other is a conversion that is not needed. Readers may think the flag and the conversion matter when they do not. The code should be tidied so it reads plainly, with pickups, triggers and the bar behaving exactly as they do now.

In the loop over `_drops`, each non-null drop sets a local `triggered` to false. It then scans `survivors`. When one is close enough, it destroys the drop, queues it in `removed`, calls `MysteryTrigger`, sets `triggered` and breaks. After the inner loop comes `if (triggered) continue;`. That is the last statement in the body of the outer loop, so continuing does the same thing as simply falling through. The flag has no effect. I am deleting the declaration, the assignment and the check. The `break` stays, so a drop still fires for at most one survivor, and null drops are still skipped and queued. The removals still happen after the loop, so `_drops` is never changed while it is being iterated.

In the protection bar, the `(float)` cast on `ProtectSeconds` adds nothing. `ProtectSeconds` is probably already a float. Even if it is not, pairing it with `1f` in `Mathf.Max` converts it anyway, so the division and the `Clamp01` fill fraction come out the same. A quick check should confirm that pickups still trigger once per drop and that the bar still drains at the same rate.